When the MXF destination path names a file rather than a folder, MXFDestFolder still treats the whole path as a folder and just appends a separator. That gives a wrong "folder" that ends in a filename. It should instead give the containing directory of that file, with a trailing separator, so anything that uses the destination folder points at the right place.

Right now MXFDestFolder returns addDirectorySeparatorChar(MXFDestPath) unchanged. That is only correct when MXFDestPath is already a directory. When a user sets it to something like a .mxf output file, the property returns that file path with a separator on the end. I need a way to tell a file from a folder without touching the disk, since the path may not exist yet. Checking with Directory or File existence would fail for destinations that are yet to be created. So I'll use Path.HasExtension as the signal. If the path has an extension, I take Path.GetDirectoryName and then add the separator. Otherwise I keep today's behaviour.

There are edge cases. A folder whose name contains a dot would be taken for a file, and I accept that and note it in the doc comment. Path.GetDirectoryName on a root path can return null, so I should check how addDirectorySeparatorChar handles null. The code that raises MXFDestFolderChanged probably compares folder values, so it still needs a look. Tests should cover a plain folder, a folder with a trailing separator, and a file path with an extension.